The test suite pins behaviour nobody promises: the shape of what `CalculateUnchinNG` hands back, plus machine-specific facts elsewhere such as the SQL type, WMI answers and phone-book rows. Such tests break on other machines or block harmless refactors. The suite should assert only on the real contract.

`CalculateUnchinNG_ReturnsTheParametersResultTypeWithNothingCalculated` feeds `CalculateUnchinNG` a `YuPack("13101001000")` and a `Yubin()`. It then asserts five things: each result is the matching `YuPackUnchinResult` or `YubinUnchinResult` type, `Result` is false for each, and `Ryosyu_amn` is zero. That describes how the failure path happens to build its return value today, not something callers are meant to depend on. A cleaner NG path would break the test even if it still answered "nothing calculated". The same pruning applies in the sibling fixtures: the `SQLType` equality, the double-rollback test, the `TELCDCALL` phone-book lookups, `Detect3264`, and `ShrJIS_GetJis` after finish.

I'd rather delete the test than loosen it to just `Result` being false. That weaker check would still tie the suite to `CalculateUnchinNG`'s exact form, and the calculation tests such as `Yubin_PostageComesFromKindAndWeight` stay. Afterwards I should check that the `YuPack` and `Yubin` helpers are still used and that the fixture still compiles cleanly. I also need to look at whether any production caller leans on the NG result type, since no test will guard it any more.